A point exactly on the equator that is converted from geographic coordinates to UTM and back does not come back at latitude 0 and longitude 0. The round trip should return the original point, to within about 1e-4 degrees, because the equator belongs to the northern hemisphere.

In the geographic-to-UTM conversion, the hemisphere flag is set with `latitud>0`. A latitude of exactly zero therefore gets `u.norte=false`, and a comment even calls this out as differing from the Mercator branch. The false northing further on treats the equator as north, so the UTM result carries a flag that disagrees with how its northing was computed. When `dame_geografica` reads that flag on the way back, it probably applies the southern offset, and the point lands far from the equator. The fix is to test `latitud>=0` and update the comment so it says the equator counts as north, matching the false northing. This keeps the convention in one place and avoids adding special handling in the reverse conversion.

The test builds a WGS 84 point at (0,0,0) and runs it through `dame_utm` and then `dame_geografica`, copying the datum across. It asserts both coordinates within 1e-4 degrees. That tolerance is loose on purpose, because longitude 0 sits on the edge of zone 31, where the series are only good to about a metre.